Config tables that use the same row id overwrite each other once loaded. For example, if CardData and HeroPrototype both have row 990001, asking for one of them can return the other table's row, or nothing at all. Each table should keep its own rows, so that a lookup by type and id returns that table's row and listing a table returns only its own rows.

Today LoadData puts every row from every table into the single dicAllPrototypeData, keyed only by PrototypeId. The last table loaded wins for a shared id. GetPrototype<T> then does an `as T` cast and returns null when the stored row belongs to a different table. The type-filtered listings have the same problem: they scan that dictionary with OfType or an `is` check, as in the EquipsRefineBaseConfig property and the GiftPackPrototype table, so they silently lose rows that were overwritten. I'll add a per-type dictionary that LoadData fills next to the flat one. GetPrototype<T> uses it when a table for T exists and falls back to the flat map otherwise. That fallback probably still matters for lookups by a base type.

I'm keeping dicAllPrototypeData because it is public and other code probably still reads it. A typed GetPrototypes<T> replaces the OfType and `is` scans in the Data class and in the GiftPackPrototype table. The test writes two temporary XML tables with the same id, loads both, restores ConfigFolder, and checks that each type gets back its own row.